The shared helpers that FrmQaidHaraka calls for its print header frame and for the TreeName combo's delete button still go by their old Sila-prefixed names, while the rest of the application is moving to the Velrato prefix. Calls under the old names will not compile once the helpers carry the new names. This form's calls need to use the Velrato names with no change in behaviour. Printing, clearing with the delete button, and click-to-search should work exactly as before.

Right now FrmQaidHaraka goes through SilaReportFrame.Apply to put the header frame on the print link. That happens after the columns are prepared and RightToLeftLayout is set. In TreeName_ButtonClick it asks SilaComboBoxEditDeleteSupport.IsDeleteButton whether the delete button was pressed. If so, it marks the click, runs the Delete-key path and exits. TreeName_Click then calls ConsumeDeleteButtonClick so the same click does not open the search. The helpers are being renamed to the Velrato prefix, so these call sites have to follow.

I am changing only the type names and keeping the call order exactly as it is. The frame has to stay the last step after the layout direction is set. The mark has to be set before TreeName_KeyDown runs, and it has to be consumed before the TextEditStyle check. I am not adding a compatibility alias under the old name. The other forms, FrmWelvezoNaqlList, FrmGarmetraAmalHaraka and FrmProjectVariance, are switching to the new names directly, and I want this form to match them. I leave other Sila-prefixed names such as SilaGridPrint and FrmSilaErrorDetails alone unless they are part of this rename. Whether they are still needs a look.

Any remaining references to the old helper names across the project still need to be found, because the build would break on them. A useful test is to press the delete button on TreeName and check that the field clears and no search opens. A normal click should still open the search, and the print preview should still show the header frame with right-to-left layout.